The quest property panel never shows anything. When a quest is accepted it should open and show the quest's title and each condition with its progress, for example "COORDINATE_FARM 0/1". It should stay open until the player closes it with its close button. Today the player cannot see what an accepted quest asks for. Separately, the harvest tip shows the raw item id, as in "You got 10101 x12". It should show the item's name from the item table, such as "Carrot", and fall back to the id only when the item is unknown.

Today QuestPropertyProcess is only a static holder for the quest in data and the panel it came from in fromPanel. Nothing fills in the panel's texts or wires its close button. It needs to become a component on the QuestPropertyPanel prefab. Its static data and fromPanel stay as they are, so callers that set them keep working. In Start it writes data.title into the name text. It then builds one line per condition from the target type, the progress out of StatusData, and target_amount. Data with null conditions should leave the conditions text empty rather than throw. The close button destroys the panel through UIManager.

In Shop3DManager.Harvest, the tip is built before the item is looked up, so it can only use the id. I'll move the tip after ItemManager.main.GetItemDataById and use item.name, keeping the id when item.IsNull.

The tests in this file should pin down both behaviours. For the quest, I'll wait for the QuestPropertyPanel to appear and check that its QuestName text reads "Visit your farm" and its Conditions text reads "COORDINATE_FARM 0/1". I'll then invoke closeBtn and wait for the panel to go away. This assumes the fixture's accepted quest is that one, which I still need to confirm. The existing harvest test sends getUnreadSpoil for "10101_12" and should now also wait for a tip containing "You got Carrot x12". That depends on Tip() reading the current tip and on 10101 being Carrot in the item table, both of which need a check.